The scene-launch test covers only some activators. None of the character screens are checked: birthday, third birthday, cake room, card list, love, mini costumes, portrait, profile, still list, and the developer character detail entry. A break in any of them goes unnoticed. Each should get a case: launch the activator with an id, confirm the controller opens, and confirm a label shows the value from the matching canned server answer. The check also fails today when a label fills in a moment after the controller appears, so it should pass once the expected text shows up.

The scene test builds a table of string triples. The first entry is the command line passed after "--scene": an activator name and its parameters, split on spaces. The second is the controller name the game should reach. The third is a path, a "[UILabel]" tag and the text expected in that label. The text is built from the canned answers through GameRun.Answer plus the Name helper, or Route.FullName in the card detail case. For each row the test opens a GameRun. It calls game.Show("wait " + scene[1]), takes the returned screen string and runs Assert.Contains on the third entry.

Two things need fixing. First, none of the character activators are in the table, so a broken route, parameter name or binding in those screens is never caught. Second, the assertion uses a single snapshot taken when the controller appears. Several character screens probably fill their view models only after their request returns, and possibly after more than one request. The profile screen, for example, draws on the profile, character room and love answers. A one-shot snapshot can catch the label still empty or at a placeholder.

For the assertion, I could keep the snapshot and add a fixed extra wait, or add a per-row wait command. Both are fragile and slow. GameRun already has ShowUntil, which I expect polls until the given text appears. So I keep the "wait" call to confirm the right controller opens, then call game.ShowUntil(scene[2]) for the label. That keeps the two checks apart: the wrong controller fails at the wait, and a missing value fails at ShowUntil. I need to confirm that ShowUntil times out and throws rather than hanging, or the test will never end when something breaks.

For the new rows, each expected value comes from the answer the screen actually reads. The birthday screens use the "character_birthday" node under three different answer paths. The card list and profile read "characters/{id}/profile.json". Mini costumes read "user/mini_costumes.json". The portrait shows the "main" entry of the character's "comments_map" from the room top answer. The love screen shows current_rank_point_info_map.current cast to int. The still list shows the first still's id. The developer detail row goes through DevCharacterDetailActivator with firstControllerName=CharacterDetailController, the same pattern the collabo event row uses. Ids 4 and 7 must match the files the canned answers hold.

There are edge cases. Integer values go through an explicit (int) cast so the label text is "123", not a JSON-formatted token. Label paths such as "characterViewModels0/Name" and "viewModels0/Id" point to the first element of a list, so they depend on list order being stable. Paths like "characterCardButtons1/name" need checking against how the game actually names these nodes. If the love answer's current value happens to be 0, the label may show it right away and prove little, so the fixture value should be non-trivial. The rows stay in alphabetical order by activator name, so DevCharacterDetailActivator goes after the collabo entries.

No other file needs to change, as long as the canned answer files exist at the paths these rows use and ShowUntil already exists. The test should pin down, for every activator, that the scene launches from the command line alone, the named controller becomes active, and a label bound to server data eventually shows exactly the fixture value. A regression in routing, parameter parsing or data binding for any character screen will then fail one specific row.